When the test harness sees a dialog whose title or text contains エラー, it tries to build a failure message that includes the first line of DynamicHP.log. If that log file does not exist yet, reading it throws inside the dialog handler. The real error dialog then gets hidden behind a file-not-found problem. The harness should still record the error and report it, and add the log line only when the log is there.

In the dialog-watching Tick, every form's title (plus the Mono MessageBoxForm's msgbox_text) goes into seen. If the latest entry contains エラー and no failure has been recorded yet, failure becomes a new Exception. Its message appends File.ReadAllText(Dir & "DynamicHP.log", shift_jis), split on CR, taking element 0. Nothing checks that the file exists, so an error shown before the application has written its log makes ReadAllText throw right there. That probably escapes the Tick or masks the real message, and the answer from queue is never dequeued or returned.

I'll guard the read with File.Exists and fall back to an empty string. That keeps the expression a single line and leaves the rest of the handler as is. Catching IOException would be broader, but a missing file is the realistic case and a check states the intent more clearly. I'll update the comment to say the latest log line is attached. A test should raise an error dialog with no DynamicHP.log present. It should confirm that failure carries the dialog text and that the queued answer is still returned.